Two display paths in LI_UB_Item look up an item definition by m_itemRefID and then copy it before setting up the tooltip text. The copy is made by calling Clone directly on the item. Item copying should go through the item manager in one consistent way, so the UI does not depend on how items copy themselves.

Right now both handlers assign ItemMgr.GetItem(_item.m_itemRefID) to _tmpItem, check it for null (logging "Item Not Find" and returning), and only then replace it with _tmpItem.Clone(). The copy is needed because _tmpItem is then changed for display, and the shared definition should stay untouched. The copy step belongs with the manager, though, so I want to route it through ItemMgr.CloneItem and drop the direct Clone call.

I'm wrapping the lookup as ItemMgr.CloneItem(ItemMgr.GetItem(...)), so the existing null check then guards the cloned result. That only behaves like today if CloneItem returns null for a null input instead of throwing. I still need to confirm that in ItemMgr. Both handlers have the same block, so I'm changing both the same way. A test should check two things. A missing ref ID still logs and returns. A found item yields a separate instance, so that changing _tmpItem leaves the stored definition unchanged.